The Profile window's manual button has no test. We want to confirm it looks for the shipped FSFOV3.pdf and reports a missing file to the user. Under Mono, the existing test that browses for the simulator folder can also fail when the desktop folder does not exist, because the dialog opens there. Both gaps leave Profile behaviour unguarded on this machine.

The folder-browse test clears UserCfgs.fltSimDir and then opens the Profile window. Mono's folder dialog starts in the desktop directory, or in the last folder it used. On a headless or fresh account that directory may not exist, and the test then trips over the environment rather than the code. The simplest fix is to create Environment.SpecialFolder.DesktopDirectory before opening the window. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on normal machines. I add a comment so nobody deletes the line as noise.

For the manual, I can't usefully test the success path: passing the PDF to the system opener fails under this Mono setup, and the README covers that. I can test the lookup instead. The test asserts the PDF is present in Sim.Dir, moves it aside, and calls btnOpenMan_Click through Sim.Call. Sim.Answering captures the message text, and I expect exactly "The file specified  could not be found." The double space is probably where a name would go, and I keep it exactly. The file is restored in a finally block so later tests still find it. The profile form and main window are disposed and closed as in the other tests.